Several Sage controllers give local variables names that don't match what they hold. The salesman lookup stores a mapped Salesman in a variable called `client`, and there are similar leftovers in the family, unit, country, zone and tax code. Rename them to match their entities so readers aren't misled. Behaviour must not change.

The salesman Get-by-id action checks whether the id exists and returns NotFound if it doesn't. It then maps the matching entry from GlobalVars.GlobalListEmployee into Core.Models.Salesman and returns that in the SmartResponse Data. The result sits in a variable named `client`, which is probably a copy-paste leftover from a customer controller. Someone reading it could think the action returns clients. The fix is simply to call it `salesman` and use that name in Data.

This is a pure rename: same mapper, same lookup on fod.Id == id, same OK status. So no test should see a difference, though an existing Get-by-id test returning a mapped Salesman is worth keeping green. The sibling controllers need the same treatment: `item`/`Item` becomes family and unitOfMeasure, `attributeValue` becomes country and zone, `e` becomes countryBE and regionBE, and `taxesGroupsBE` becomes taxesBE. Once the name is accurate, the tax comment that only explained the misleading name can go.